The UTG Inspections and Piping Visual quick actions appear for every organisation, but only certain organisations should see them. They should stay hidden for organisations not meant to see them. When the organisation is not yet known, they should show once it is confirmed as allowed.

Right now the constructor wires up the view model's OnDataInitialized and OnDataRefresh events and sets DataContext. It does nothing to the miUTGInspections and miPipingVisual menu items, so they are always visible. The decision about who may see them belongs in a shared gate, UtgPipingQuickActionGate, rather than in this window. The window then stays a thin consumer. Other screens can reuse the same rule without copying the check.

The gate answers synchronously through IsVisibleNow. If it says no, I collapse both items right away so they never flash on screen. I then call EnsureKnownInBackground with a callback that makes them visible again if the lookup shows the organisation is allowed. That covers the case where the organisation is unknown when the window is built.

The callback touches WPF elements. I still need to check whether the gate invokes it on the UI thread or whether I have to marshal it through the Dispatcher. I also need to check that it is skipped when the answer is no.

A test should pin down three cases: known allowed shows both items, known disallowed hides both, and unknown resolving to allowed reveals them.